On the provisional calculation screen, opening the workbook from a mapped line can find the wrong worksheet cell, or none, because cells are located by row and column. It should locate the cell the same way as the other calculation screens do. The group selector should also show only divisions or only taxpayers, as fits the company.

Right now the provisional control finds the worksheet cell by matching both mapping.WorksheetRow and mapping.WorksheetColumn. It then opens the workbook at that cell's SheetLocation. Other calculation controls have their own matching rules: row and column, CellGUID, MappingID, RowRef/ColumnRef, the grid position, the SheetLocation container, or the Account Detail location. They are all moving to one rule, where the cell's ID equals mapping.WorksheetRow. So WorksheetRow acts as the cell's identifier, not a coordinate. I am making the same change here, rather than keeping row and column, so that all screens resolve a mapping the same way. The comment above the lookup has to be reworded to match.

The lookup still calls IsPopulated on whatever Find returns. If no cell matches, that still needs a look. In the GroupSelector setup, the selection type becomes DivisionsOnly for a division and TaxPayersOnly otherwise, in place of Division and Company. That enum probably changed elsewhere. A test should check that a mapping opens the cell whose ID equals its WorksheetRow.